At the daily reset hour, the new-server activity panel rebuilds its tabs from its periodic tick. If that rebuild causes the same check to run again while it is still going, the tabs can be rebuilt twice over or recurse. The panel should rebuild exactly once per reset moment.

Each tick, the time-update method compares tempDateTime against nTimeHour, minute zero and second one. When they match, it calls ShowUI and then ShowFirstAct to rebuild the tabs. Nothing stops this block from running again before those calls return. If ShowUI or ShowFirstAct probably lead back into this update path, for example by refreshing timers or the countdown, the condition still holds during that same second and the rebuild starts again inside itself. That can duplicate tabs or recurse without end.

I'll add a member flag, bRebuildingAct, to the panel. I check it in the condition, set it before the two calls, and clear it in a finally block so that an exception cannot leave the rebuild locked out for good. I prefer this to remembering the last rebuild date, because it only targets re-entry and leaves the existing once-per-second trigger alone. A test should drive the update to the reset second, have ShowUI re-enter the update, and check that ShowUI and ShowFirstAct each run only once. It should also check that a later reset still rebuilds after an exception.